TalentItemController compares and sets talent status with the raw numbers 1 and 2. Readers cannot tell what those values mean, and the checks break quietly if the status values are ever renumbered. The checks should use the named talent states, with unchanged behaviour.

Two places in TalentItemController depend on talent status. The shop-page blocker is turned on when the talent is not in the deck, not bought, and has `_talent.Status == 1`. `ShowUnblockFx` moves status from 1 to 2 and plays `fxTalentOpened`, and the check on 1 is what keeps a repeated call from replaying the effect. Judging by the comment, 1 is the unlocked-but-not-yet-opened state and 2 is opened. I plan to compare against `TalentState.Unlock` and assign `TalentState.Opened`. The enum is already there, so a new constant in this class is not needed. I should confirm that `Status` is typed as `TalentState`, or the comparisons will not compile, and that `Unlock` and `Opened` really map to 1 and 2.

The comment in `ShowUnblockFx` should use the same names. No other logic changes. A test should check three things: a talent in `Unlock` shows the blocker, `ShowUnblockFx` moves it to `Opened` exactly once, and a second call neither changes the state nor plays the effect again.